The iOS calendar never asks for permission to read the user's contacts at launch. Contact-based dates such as birthdays cannot show, and the address book never opens. On launch the app should request contact access. When access is granted, the address book should become available. When access is denied or restricted, the user should be told why over the main page.

Startup already calls InstallSettings, SetupChangesDialog and RequestAccess, then LoadMainPage, and after that it checks for a previous crash. RequestContactAccess exists but has an empty body, and nothing calls it. So contact permission is never requested and _addressBook is never set. I will call it from the startup sequence right after RequestAccess. In the method I will ask CNContactStore for CNEntityType.Contacts access. The callback probably arrives off the main thread, so I will marshal the handling through BeginInvokeOnMainThread before I touch UI or state.

On grant I resolve IAddressBook from the DI container. For that to work, the container registration of AddressBookWrapper must also expose it as IAddressBook, on top of the existing IAddressBookWrapper registration. On refusal I read GetAuthorizationStatus to tell the two cases apart. If the status is Restricted I call Alerts.AddressBookRestricted, and otherwise I call Alerts.AddressBookAccessRequired. An error from the request lands in the not-granted branches. A test should check that a grant populates the address book and that each refusal path raises its own alert.